Dropping a table fails whenever no schema is supplied. Today the drop statement always joins the schema and the table with a dot, so an empty or null schema produces something like "DROP TABLE .MyTable", which SQLite, SQL Server Compact and SQL Server all reject. Callers need to be able to drop a table by its bare name, especially on SQLite and SQL CE, where schemas are often not used.

Each of the three provider branches (SQLiteConnection, SqlCeConnection, SqlConnection) builds its command with string.Format("DROP TABLE {0}.{1}", schema, table). When schema is null or empty, the result starts with a dot before the table name, and the command fails before the warning "*** DROPPED SQL table" is ever logged. The fix is to check string.IsNullOrEmpty(schema) and, when it is true, build "DROP TABLE {0}" from the table alone. Otherwise the existing qualified form stays as it is. I could default the schema to "dbo" or "main" instead, but that guesses per provider and would silently change which object gets dropped. Leaving the name unqualified lets each engine resolve it the way it normally does.

The same ternary goes into all three branches, so the providers keep behaving alike. A small helper that builds the statement would avoid repeating it, but inline is enough for three copies. Whitespace-only schemas still yield the dotted form, which is probably fine but worth noting. A test should pin down two things for each provider: a null or empty schema produces "DROP TABLE name", and a non-empty schema still produces "DROP TABLE schema.name". Other places in this class may build schema-qualified names the same way and probably need a look.